The per-frame state dump in WordfitHost slows down on scenes with many buttons and text elements. To label each button, it scans every live Text, walks up its parents, and does this again for every button. It also does a separate pass to find texts that are not inside any button. The output should stay exactly the same: the same "texts:" and "buttons:" lines with the same labels. Building it should take time proportional to the number of texts, not texts times buttons.

Right now the "buttons:" line runs a fresh query over live.OfType<Text>() inside the per-button Select. Each text's NearestAbove<Button> is recomputed once per button, so the cost grows with buttons × texts × hierarchy depth. The "texts:" line walks the hierarchy again through IsUnder<Button>. NearestAbove also calls GetComponent<T> twice on the level where it finds a match, once to test and once to return.

My plan is to compute each enabled, non-empty text's nearest Button once and group the texts with ToLookup on that key. A button's label then comes from the lookup at that button. The free-standing texts come from the lookup at null, still filtered by !IsUnder<WordfitWordOnPanel>. A lookup fits better than a Dictionary because a missing key gives an empty sequence and a null key is allowed. Texts keep their original order within each group, so labels join the same way as before. I'll also rewrite NearestAbove to call GetComponent once per level and stop at the first hit.

The texts line now depends on "no nearest button" meaning the same as !IsUnder<Button>. That is probably true if IsUnder checks the node itself and its ancestors, as NearestAbove does, but I need to confirm it. The null key also has to be a real null, so I should check what GetComponent gives back when nothing is found. A test should build a hierarchy with nested buttons, a text under a WordfitWordOnPanel, disabled and empty texts, and a button with no text. It should then check that both lines match the current output character for character.